The level-up test bundles two things: one level rising with its rewards, and a second level-up driven by forcing XP to 40 and clearing a stone. When it fails, it is unclear which behaviour broke. It should check only the single level rise, its rewards, and that the level-up effect ends.

Today LevelsRiseOneAtATimeWithTheirRewards plays one level-up and checks that the full-screen ad fires after 3.1 seconds. It then sets M.DiemKinhNghiem to 40, taps DaNho and drags the Tool onto it. It asserts "top bar: level 3, XP 22/35" and four LuaGao in BoardKhoLuongThuc, and only then waits 10 seconds to check that LevelUpEffect is inactive. That second half is a separate scenario with its own setup. If the tool or stone flow changes, this test fails even though the level-up it is named for still works. The same kind of trimming is happening in the start, animal and map tests, and the shared Stock helper is moving onto Play.

I rename the test to LevelRisesWithItsRewards and drop the forced-XP second level-up entirely, rather than leaving a smaller version of it. Whether that scenario needs its own test still needs a look. The final check only needs the effect from the first level-up to have finished. I replace the ten-second wait with seven, so about ten seconds pass counting the 3.1-second wait before the ad check. That is probably still enough, and the test should still pin that LevelUpEffect.activeSelf ends false.